Reading a value out of the save slots (apdat_.save_.ints) in the form code always takes an explicit (int) cast, even where the value only goes into arithmetic, a comparison or a method taking an int. This noise runs through the stage-clear tally, the difficulty-specific clear flags, the purchase counters, the tactics settings screen and the treasure counters, and makes simple logic hard to read. Slot reads used as integers should read as plain integers, with no cast at each use. Behaviour, including what gets written back and what gets shown, must not change.

Today every place in this form code that reads a save slot does something like (int)apdat_.save_.ints[67] before using it. The difficulty index passed to mapData_.GetExp for the exp animation is read this way, as are the three checks that set clear_, clearHard_ or clearVeryHard_. So are the increments of slots 52, 61 to 66, the tactics mode in slot 27 and the per-member cycling of slots 29+offset and 33+offset within 0..2. Writes go back through (SecureInt)(...), and those stay as they are.

The read-side casts add nothing once SecureInt converts to int implicitly, and I'm treating that conversion as the base for this cleanup. Before I rely on it, I need to check that the conversion is declared implicit and that it returns the same decoded value the explicit cast returns today. If the explicit cast runs different logic, dropping it would change results, so this is worth a look at the SecureInt type itself. The sibling files get the same treatment: FrmStage's tally.value3_, SubForm's select2_ and select_ initialisation, and the mode variable on the tactics screen.

I'm keeping the write side explicit on purpose. Turning (SecureInt)(x + 1) into an implicit int-to-SecureInt conversion is a separate decision with its own cost, because a hidden wrap on every assignment is easy to miss. The comparisons need the most care. Expressions like apdat_.save_.ints[67] == 0 and value1_ != apdat_.save_.ints[27] now rely on overload resolution. If SecureInt defines its own ==/!= operators, or an implicit conversion from int, the compiler could report ambiguity or pick a different operator than before. I'll check that every comparison still binds to plain int equality. The arithmetic cases, such as apdat_.save_.ints[29 + offset] - 1 + 3 and the ClampMax(... + 1, int.MaxValue) arguments, should resolve to int for the same reason, assuming SecureInt has no arithmetic operators of its own.

The case that has to stay untouched is string concatenation. In the tactics list row, "戦い方 " + (int)apdat_.save_.ints[33 + i] keeps its cast. Without it, string + SecureInt would take the object overload and call SecureInt's ToString, which may not print the number. The same risk applies to any interpolation or logging of a slot I might be tempted to clean up. Anything whose static type is not SecureInt also keeps its cast, such as (int)apdat_.stageMap_.rewardResearchPoint_.

The array index apdat_.sakusenData_[apdat_.save_.ints[29 + i]] is also worth confirming. An implicit conversion to int works for indexing, but if SecureInt also converts implicitly to long or another integral type, the index could get ambiguous. The build will settle that, and I'll read the warnings rather than only the errors.

For tests, the clearest checks are behavioural. The difficulty stored in slot 67 should still set exactly one of the three clear flags and feed the same value to GetExp, both in the tally animation and in FrmStage. The left/right cycling of slots 29–32 and 33–36 should still wrap within 0..2 in both directions. The purchase and treasure counters should still increment by one and clamp at int.MaxValue. The tactics screen should still show the member's combat-style number as a digit, and changing slot 27 should still clear targets only for idle members.